When the account settings window is opened from Form3's menu and the user confirms with OK, the app should save the edited settings and go back to Form3 rather than to some other screen. The user should stay in the window they came from, and this behaviour needs test coverage.

The start test already logs in as hanako and checks that Form3 shows her name and three grid rows. The account window, frm_Set2, can be opened from Form3 through アカウントToolStripMenuItem. After OK is clicked, the app has to know which window opened it and return there. frm_Main appears to track the current screen in NUM_Stat. I expect the value 1 to mean Form3, but I still need to check how frm_Set2's OK handler uses that value. It probably shows a fixed form today, or the wrong one.

I will make the return path depend on where the window was opened, rather than adding a separate account window just for Form3. I am extending the existing test rather than writing a new one so the hanako session state can be reused. The test opens the menu item and checks that txt_user_name is prefilled with "hanako". It then changes txt_user_id to "1" and clicks btn_ok. It asserts that Settings().user_id is now "1", so the save went through. Finally it asserts that Form3 is visible again and NUM_Stat is still 1.